The FIP gauge pages build their default knob and touch bindings with the Switch Panel store's own action-type enum. The bindings are moving to the one action-type set that the other control-binding screens share. These defaults should be marked as SimConnect actions in that shared set, so the gauge pages still compile and their events still fire.

Today FipGaugePages fills page.Bindings in three places with new LogitechSwitchPanelBindingsStore.SwitchBinding objects. Two of these are in the knob branches: one loops over the variant's (control, evt) pairs, and the other filters the defaults with IsKnob. The third adds the non-knob touch controls, which runs even when a DCS variant is picked. Each one sets ActionType to SwitchActionType.SimConnectEvent and copies the event name. The switch binding's ActionType is probably changing to an integer that holds values from HangarControl.Views.ControlBindings.ActionType. If so, the store-local enum no longer fits. I set each site to (int)ActionType.SimConnect and leave EventName and the IsKnob branching as they are. I use the cast and no local alias because the store property probably holds the shared value as an int.

One risk is that the numeric value of the shared SimConnect entry may differ from the old SimConnectEvent. Profiles saved earlier could then load as a different action. I still need to check how the store reads older JSON. Other callers that compare against SwitchActionType need the same update. A test should build a gauge page, with and without a variant, and check two things. Every knob and touch binding should carry (int)ActionType.SimConnect, and each should keep its expected EventName.